An MQTT module's broker, login, last-will and connect settings are lost when the I/O configuration is saved and opened again. The MQTT module page also cannot create a module tied to a configuration. The settings should survive a save and reload, like other module types.

Today iocmf only has a parameterless constructor that builds its CMqttConnectorSettings (ioce). It does not override SaveSettings or LoadSettings, so its connector settings probably never reach the module's XML element. The audio module in the same work writes its few values as attributes. The MQTT settings are a structured object that already knows how to write itself through SaveToXml and read itself through LoadFromXml, so I'll write them as a child element, MqttSettings, inside the module's element instead of flattening them into attributes.

On load, an element without MqttSettings (a file written before this) must leave the defaults from the constructor in place, so I check for the child first. I also add a constructor that takes the iocagx configuration and sets iocc, because the page creates modules that belong to a configuration. A null config is allowed. A test should save a module with non-default settings, load it into a fresh iocmf, and compare. It should also load an element without the child and confirm the defaults stay.